Status names no longer line up with the code that uses them. Check reporting refers to status values the shared action-item status enum does not define, and some outcomes (indeterminate, unsupported, action required or recommended, informative) cannot be expressed. A consistent, complete status vocabulary is wanted so results can be reported.

Today ActionItemStatusCode has Unknown as the zero default, then Pass, the not-run and Ignored entries, Warning, Fail and CriticalFail. The check code maps its result onto members such as ERROR, SUCCESS and FAILURE, which this enum does not have. The sibling CheckResultStatus is also being renamed and extended (NotRun, Failed, Passed, Indeterminate). I am aligning the names: Unknown becomes NotTested, Pass becomes Passed and Fail becomes Failed. I am also adding Unsupported, Indeterminate, ActionRequired, ActionRecommended and Informative, so the check mapping has real targets.

I rename in place and append the new members after CriticalFail. That keeps the existing ordinals and the zero default unchanged. The catch is that the appended members rank numerically above CriticalFail. The doc comment already warns that numeric comparisons treat the order as severity, so any code that compares statuses by number probably needs a look. Every caller of the old names must be updated. A test should pin down three things: that default(ActionItemStatusCode) is NotTested, that the existing ordinals are unchanged, and that the check mapping sends Passed to Passed, Unavailable and NotRelevant to Indeterminate, and an Indeterminate check to null.